The text dump that stands in for the renderer lists each active object's path, texts, sprite and clip names. It does not say where an object can be clicked. Anyone writing pointer commands has to guess screen coordinates. The dump should also show where each clickable object sits on screen, in pixels.

Today Dump walks every active object in EngineHost.AllObjects. For each one it appends the path from PathOf and then whatever Describe returns for each component. Nothing about position is printed, so a reader can't tell which screen pixel a pointer command needs to hit an object. The useful point is where the collider is, since that is what a pointer reaches. The transform position is not enough, because a collider's bounds can be offset from the transform. So I take the collider's bounds.center and divide x and y by Camera.UnitsPerPixel to get screen pixels. I print the result right after the path as "at x y", with the values cast to int.

Objects without a collider get nothing extra. For objects with several colliders I use only the first via Take(1), which keeps each line short. This assumes world origin maps to pixel origin with no camera offset, which probably still needs a look. A test should check the printed pixel pair for an object with a known collider, and check that no "at" appears for an object with no collider.